The LP contention test can pass in LP-00 even when no level ever triggers up to the highest one swept. No LP-00 threshold is found in that case, so the test should fail rather than report a pass on a measurement that never happened.

Right now the LP-00 verdict compares m_RealLevel against the V_ILCD maximum and m_MinPassed against the V_IHCD minimum. The test is marked failed only if the real level is below that maximum or the minimum passed level is above that minimum. When nothing triggers at any LP-00 level, m_MinPassed keeps its initial value of -10. That value is never above specVIHCD, so that part of the check cannot catch the case. Whether the m_RealLevel comparison catches it depends on what that variable holds after an empty sweep, and I haven't confirmed that. As it stands, "never triggered" probably slips through as a pass.

I'll add an explicit check for the -10 sentinel at the front of the condition and extend the comment to say why. I'm reusing the existing sentinel rather than adding a separate flag because it is already the marker for "not found". It's worth checking that -10 is assigned as an exact literal, so the equality test holds. For a test, answer not-triggered for every LP-00 level up to the highest (516 mV, above the 450 mV of V_IHCD). It should ask 50 times and give Failed.